This office-product bill class still imports an exception-management namespace that the rest of the codebase is moving away from. Other classes now get exceptions and resource strings from the shared Exception and Resources namespaces. This file should build cleanly against that layout, with tidier type references and no change in behaviour.

The file imports ZalvoLio.Common.ExceptionMgr next to ZalvoLio.Common.Exception. The newer classes in this consolidation import only Exception and Resources, and they call UILang.Base.UNKNOWN_ERROR through the Resources namespace. I'll drop the ExceptionMgr import and add a plain using ZalvoLio.Common.Resources beside the existing using static of UILang, so both qualified UILang references and the static ones resolve. Whether anything here still needs a type from ExceptionMgr needs a look. If something does, the compiler will flag it, and I'll point it at the Exception namespace.

The BillType property and its cast from the reader spell out ZalvoLio.Model.OfficeProductBillType even though ZalvoLio.Model is already imported. I'll shorten both to OfficeProductBillType. The edge case is ambiguity: if another imported namespace, such as Resources, also defines that name, the short form won't compile, so I need to check that first. A test should build the class from a row with an integer BillType and a row without one, and confirm the enum value is mapped as before and the missing case is left unset.